Calls to shared helpers in the surface grid reconstruction code are written without saying which module they come from. IsValid, Height, Width, Points, PurgeDups and Extents are called that way. That makes the code hard to follow, because a reader cannot tell at a glance which helper set a call resolves to. It also leaves the calls open to name clashes and ambiguous resolution when the same short names are defined elsewhere. Every such call should name its owning module, matching the rest of the codebase, with no change in behaviour.

Right now SurGridRecon calls helpers by bare name and relies on module-level resolution. The list is IsValid on CelWid and CelHgt, Height and Width on Ent.GeometricExtents, Points(Ent, -1.0), PurgeDups(Pts, False) and Extents(Pts). Short names like Height, Width, Points and Extents are generic enough to collide. They could collide with members in scope or with other helper modules, and the reader gets no hint of where they live. The sibling forms and the editor module are getting the same treatment: GenStrings.IsValid, SupExtPoint3d.To2D, PurgeDups, Extents, Clockwise and Rounded, and SupExtCurve.Flattened. So I'll qualify each call with its module: GenStrings, SupExtExtents3d, SupExtEntity and SupExtPoint3d. I'd rather do that than add aliases or rename things, because it keeps the call sites explicit without touching the helpers themselves.

Each call should keep the same arguments and the same order. PurgeDups must still come before PurgeZero, and cell size must still be seeded only while both fields are invalid. IsInvalid and PurgeZero stay unqualified here. I still need to check where they resolve, in case they also need a prefix or live locally. A build is the real test, since a wrong module name fails to compile. Beyond that, a grid reconstruction run from 3DFACE input should give the same cell size, extents and point set as before.